The handler for the ninja countdown's timeout in Main has a confusing name that mixes the main timer countdown into it, even though it only answers the ninja countdown. It should be named after the event it actually handles, so readers don't mistake which countdown triggers it.

In Main, the setup code subscribes M_mainTimerCountdown_NinjaCountdown_TimeoutEvent to m_ninjaCountdown.TimeoutEvent. That method only reveals m_buttonNINJA and leaves the last countdown object on screen. Nothing in it involves the main timer countdown. The name is probably an old, hand-edited version of the usual Field_Event handler pattern. It suggests the method is shared with, or tied to, the main timer countdown, and it isn't. I'll rename it to M_ninjaCountdown_TimeoutEvent, which matches the field and event it handles and fits the naming of the other handlers.

The rename must touch both the declaration and the += subscription in the same edit, or the subscription won't compile. The method is private, so nothing outside Main can refer to it by name. I'll still search the project for the old name in case something refers to it as a string. Behaviour stays the same: the button still becomes active when the ninja countdown times out, and a test should confirm exactly that.